On machines whose regional settings use a comma as the decimal separator, reading USI level files fails or yields wrong numbers. The level, distance, volume, mass and temperature fields should parse the same way whatever the user's locale is, so that imported measurements are correct everywhere.

The reader splits each record into values and converts them in order: an index with Convert.ToInt32, a date with DateTime.ParseExact using DateTimeFormat, then five doubles for level, distance, volume, mass and temperature through Convert.ToDouble with no format provider. That call uses the current thread culture. The files are probably written with a dot as the decimal separator. On a comma-decimal locale such as German or Polish, a value like "12.5" is then either rejected or has the dot taken as a group separator and becomes 125, which the later divide-by-1000 step then scales wrongly. Passing CultureInfo.InvariantCulture to each of the five conversions pins the parse to dot decimals regardless of the user's settings. I prefer that over changing the thread culture globally, which would affect the rest of the Windows Forms UI.

The integer index is unaffected by decimal separators, so I leave it alone. The date parse passes null as its provider, which also means the current culture. That still needs a look if DateTimeFormat holds culture-sensitive parts, but I keep this change to the doubles. A test should run the reader under a comma-decimal culture on a record with fractional values, and check that level, distance, volume and weight come out divided by 1000 and that temperature comes out unscaled.